The room's camera controls have no automated coverage. Nothing checks that dragging on the screen leaves the camera alone until the rotate button is tapped, that rotation then stays within its configured limits, that Escape brings the camera back to its starting orientation, or that dropping the observe icon on the baby zooms in on it. Nothing checks that orbiting around the baby keeps the camera at its set radius. I want a test in the room test suite that exercises this whole flow through simulated touches and keys, so that regressions in camera handling are caught.

The room suite already has test classes such as QuiltTests that derive from RoomTest. Those classes build a scene through enterRoom with a setup callback, then drive it with Host touch, key and frame calls and with helpers like tap, child and button. Camera behaviour has no such test. It involves several cooperating components: CameraRotation, ButtonRotation, ButtonRotationDrag, the DragGesture on the main camera, the IconPannel with its DraggableInputStateMachine, and Observe. A bug in how they hand control to one another would go unnoticed. I want one test class, CameraTests, that wires these up the way the room does and walks through the user-facing sequence.

The setup callback, camera, finds the main camera by tag among the scene's cameras, including inactive ones, and attaches CameraRotation. It starts rotation and both gesture components disabled, because the point is that nothing moves until the button is tapped. I give the rotation symmetric limits of -20 to 20 and a drag power of 0.1, with a natural zoom of 60 and a baby zoom of 30, so the assertions have concrete numbers to land on. The rotate button sits in a BarDragInfo bar and gets a DragGesture, an Observe-type InputHighlighterButton and a ButtonRotation linked back to the CameraRotation. A "baby view" drop area has a sphere collider, a ButtonRotationDrag and an AreaActionDispatcher, and it accepts only the Observe dragging type. The icon column holds a draggable observe icon whose drop area is that baby view. Its Observe component orbits the main camera around the room transform at radius 2 with theta and phi limits. I build this through components instead of reusing a real scene so each value the test asserts against is fixed in the test itself.

The drag helper begins a touch, moves it in four interpolated steps and ends it, then lets a few frames pass. That is close enough to a real swipe for the gesture code to see movement.

The first phase asserts that a horizontal drag before tapping rotate leaves the camera's local rotation at identity. After tapping the button, rotation must be enabled and info.cameraActived set. The same 500-pixel drag at power 0.1 would want 50 degrees, but the limit clamps it, so the yaw should read 340, which is -20 wrapped. That checks the clamp, not just that rotation happens. Pressing and releasing Escape, then waiting 40 frames, must restore identity, set cameraReseted and clear cameraActived. Dragging from the button onto the baby's screen position must leave field of view at 30 with the camera still facing forward.

The second phase resets the host and re-enters the room. It drags the icon column downward first, so the observe icon is revealed and pulled down to around y 360. It then drops the icon on the baby and drags across the screen. The camera should have moved more than 1 unit from (0,0,-5) and should stay about 5 from the origin. So orbiting happens, and the distance is held rather than drifting. I compare floats with a tolerance because the clamped yaw and the orbit are not exact.

Only the test file changes. If the clamp or the reset timing differs in the production components, the test tells me where to look.